In instantiateBox, two private fields have names that mislead. oldKnifeTransform is the knife's live Transform, not a saved old one, as the existing comment already has to warn. cameraTransform2 holds the "TwoCamera" GameObject, not a Transform. Rename them so each name says what the field holds, with behaviour left exactly as it is.

Right now the setup code assigns Knife.transform to oldKnifeTransform and then copies its position into X, Y and Z. The comment above it has to explain that this is the knife's own Transform and not a snapshot, and that the start position survives only in those floats. The "old" prefix invites someone to read the field back later expecting the original position. That would be a bug, because the Transform tracks the knife as it moves. cameraTransform2 is declared as a GameObject and is filled from GameObject.Find("TwoCamera"), so both "Transform" and "2" mislead. I'm renaming them to knifeTransform and twoCamera. That matches how the same sweep renames test and isCan in block and moves the curLevel comment in GameManager.

I'm keeping the types and values as they are. I'm not turning the knife field into a real Vector3 snapshot, because that would change behaviour, and the floats already do that job. Both fields are private. Still, every read in this class, including wherever canMoveTwoCamera drives the camera, has to be updated, and I still need to check that. A test only needs the project to compile and the knife and TwoCamera movement to play as before.